The Boss class keeps its live-boss count in a static field named masterNumber. That is the same name as the spawner's counter on Master, and the doc comment has to warn readers not to mix them up. Give the boss counter its own name so the two can't be confused, with behaviour unchanged.

Boss has a static int masterNumber. Awake increments it and OnDestroy decrements it, so it tracks how many bosses are alive. The doc comment already has to point out that the spawner reads Master.masterNumber and not this field. Sharing a name with Master's counter invites someone to read or write the wrong one. I'll rename the field to bossNumber. That matches the class and says what it counts. I'm not merging it into Master's counter, because the comment states the two are meant to be separate.

The rename has to reach every reference: Awake, OnDestroy, and the test KillingABossScoresThirtyAndRemovesIt. That test records the count before spawning, expects one more after a 4999-damage hit leaves the boss alive, and expects the original value after the killing blow. The test keeps those assertions as they are and only uses the new name. The comment text still fits after the rename. Any other code that reads Boss.masterNumber still needs a search before I finish.